Challenge files always write decimals with a point, such as a scroll speed or gravity of 1.5. The challenge parser reads these numbers with the device's own number format, and its comment says the file must match the device locale. Today it only works because startup forces the whole app into the invariant culture. That override is wrong: it changes every culture-sensitive operation in the game, and its comment wrongly calls it the device's format. I want challenge numbers to read correctly on any locale, including ones that use a decimal comma, without the app-wide culture being forced.

Right now every numeric field in the challenge parser goes through a bare float.Parse. That covers the top-level scrollSpeed, gravity, flapForce, timeScale and finishDistance values. It also covers the hoop's height, angle, width, speed, distance, bound and startPosition, and the four volatile properties a hoop carries as triggers. A bare float.Parse uses CultureInfo.CurrentCulture. The parser's own comment admits this and says the file has to match the device locale. That is not how the files are written: they use a decimal point throughout.

These values parse correctly today only because Program.Start sets both CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to InvariantCulture before it registers scenes. Its comment calls that "the device's number format", which is the opposite of what the line does. The override has two costs. It silently changes every other culture-sensitive parse and format in the game, not just challenge loading. And the parser's correctness depends on something far away at startup, so anything that runs the parser without going through Start gets the raw current culture. On a locale like de-DE, a value such as "1.5" then misreads, because there the point is a group separator, not a decimal one.

I could keep the global override and just fix its comment, but that leaves the parser fragile and keeps the app-wide side effect. Instead, each float.Parse in the parser will take CultureInfo.InvariantCulture explicitly, with System.Globalization imported. That states the file format where the file is read. I will also rewrite the scrollSpeed comment to say the file uses a point whatever the device locale. With that in place, the startup override has no reason to exist, so I will remove it, its misleading comment and the now unused System.Globalization import from Program.

As for edge cases, the parsed values do not change for files that already use points, because the culture at parse time was effectively invariant anyway. A file written with a comma as the decimal mark was never supported under the override, and it still is not. I should not pretend otherwise. Removing the override means other code that formats or parses numbers now follows the device culture again. That is probably the intent, but other float.Parse, ToString or string-formatting calls elsewhere in the project still need a look, in case any of them relied on the forced invariant culture. The same goes for any int.Parse in the non-float branches of this parser. Integers without separators are unlikely to differ across cultures, but I want to confirm that.

The existing parser test, ChallengeParserReadsConditionsMirrorsSwitchesAndTriggers, currently runs under whatever culture the test host has. I will make it switch CultureInfo.CurrentCulture to de-DE around Fresh.Run(Parser), and restore the saved culture in a finally block so other tests are not affected. Its existing assertions on the parsed values then prove that decimal points hold on a comma locale. It will catch a regression both if a bare float.Parse creeps back into the parser and if someone relies on the startup override again.

The test needs to fix the culture itself rather than depend on the machine running it. Without that, it would pass on an English host even with the bug present. Setting CurrentCulture on the test thread is enough, because the parser reads on that thread.